The search service no longer compiles against the reworked tag model. Tag links are now typed as TaggedEntity in the core models, and their entity kind is a TaggedEntityType rather than the older EntityType. The gallery's tag filters, by tag name and by tag id, must still match only links that point at images. Some callers also pass a filter they have already normalised and need to say so when asking for a cache key. Doing that must not split the cache: a normalised and a plain filter with the same contents should share one entry.

Today the two tag filters in the query builder compare each link's kind to EntityType.Image. That enum went with the old tag types. Its replacement, TaggedEntityType, is what TaggedEntity.EntityType now carries, and it probably sits in SyreTo.Core.Models, which this file already imports. So I switch both comparisons to TaggedEntityType.Image and keep the (int) casts on both sides, so the comparison still translates to SQL the way it does now. The rest of each predicate stays as it is. Matching by EntityId plus the Image kind keeps links to other entity kinds with the same id out. The name filter also still rejects links whose Tag is null. The imports of Core.Data, Services.Index and Services.Query look unused by this file now, probably because those types moved or are no longer referenced here. I drop them, but the build has to confirm nothing still needs them.

For the cache, the obvious move is to fold a "converted" marker into GetFilterHash. That would give normalised and raw filters separate keys, even though they produce identical results, so the cache would hold duplicates and waste hits. Instead I add an optional converted parameter, defaulting to false, to GenerateCacheKey and pass it through to GetFilterHash. It is documented as contributing nothing to the hash. Existing callers compile unchanged, and the key format, search_{operationType}_{generation}_{hash}, stays the same, so the generation-based invalidation still works.

Tests should pin down three things. Filtering by TagIds returns only the tagged images, under their month headers, newest month first. Filtering by tag name behaves the same way. A link to a non-image entity with a matching id must not pull that image in. I also want a check that the cache key for one filter is identical with and without the converted flag.